Almost every method, constructor and property accessor in the ePMSI info and UI code carries an explicit "never inline" attribute, even one-line getters and setters that only return or store a field. This stops the JIT from inlining the most trivial members on the hot paths. It also adds a lot of clutter, which makes these classes harder to read and review. Please remove this blanket restriction throughout the affected classes. Runtime behaviour must stay exactly the same: the same URLs are built, the same proxy choice is made, and the same results come back.

Today nearly every member of GetVersions is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the ListeVersionsLogiciel getter, the ProxyParam and UrlAdressEpmsi accessors, GetUrlInfo, the constructor, GetListeVersions_async, RecupereVersionsLogicielFlux, RecupereVersionsLogiciel, ProxyAuthentification, CreateWebRequest and AcceptAllCertifications. Every accessor of the nested parameters class carries it too: IdArchive, Statut, ChampPMSI, Annee and Periode. The same pattern appears in VersionLogiciel-style data classes, in ParamInfoPMSI, in the basket transmission helper and in the RoundedButton control. The attribute changes nothing about what these members compute. It only tells the JIT never to inline them, so a call such as _mesParametres.IdArchive inside GetUrlInfo always goes through a real call instead of collapsing into a field load.

The attribute is applied to everything regardless of what each member does. I can find no comment in these classes that explains why any one of them needs to stay a separate frame. For field-backed accessors the cost is pure overhead, and the clutter adds an extra line for every accessor in every property block.

I could keep the attribute on the "interesting" members, such as the thread entry point, the download routine and the async method, and strip it only from trivial accessors. But nothing in those bodies depends on being a distinct frame. RecupereVersionsLogicielFlux just wraps RecupereVersionsLogiciel in a try/catch that swallows everything. The async method is compiled into a state machine, so the attribute there barely matters anyway. A selective removal would leave an inconsistent rule with no stated reason behind it, so I remove every occurrence. Once no attribute from System.Runtime.CompilerServices is left in a file, its using directive becomes unused, and I drop it in each file.

The one real risk is code that inspects the call stack. If anything in the project uses MethodBase.GetCurrentMethod, StackTrace or StackFrame, or Assembly.GetCallingAssembly, inlining could change what it reports. Code that logs method names taken from frames is affected in the same way. That still needs a look across the project before I consider this done. Exception stack traces may also show fewer frames for inlined accessors, which only matters to diagnostics. The lazy-start logic in ListeVersionsLogiciel keeps the same body, so its first-access-only thread start is unchanged. The RoundedButton setters still call Invalidate after storing the value.

Besides the files I touch directly, other classes in the solution probably carry the same attribute. I search for every remaining MethodImplOptions.NoInlining and remove those too, then rebuild to confirm that no using directive is left behind or was removed while still needed. No public signature changes, so callers need no edits.

Tests should pin down that behaviour is identical. GetUrlInfo should still produce the base address followed by getInfo.php with the G, S, C and A parameters built from the parameter object, and it should still leave the period out when none is given. Setting UrlAdressEpmsi and ProxyParam should round-trip through their getters, and so should each property of the nested parameters class and of ParamInfoPMSI. AcceptAllCertifications should return true only for SslPolicyErrors.None. For the button, changing a colour property should still trigger a repaint, and the hover handlers should still flip isHovered.